The device property IDs from ACDBV3DevicePropertyPIDS are used everywhere as plain uint values: in the skip list built before editing a device, when a property is flagged as edited, in SetPropertyData, and as switch labels when dispatching topology edits. Today every one of those uses needs an explicit cast, which clutters the session manager and makes the property-ID handling harder to read and review. The goal is for these IDs to be usable directly as uint values, with no cast at each call site and no change at all in which properties are skipped, flagged or dispatched.

In the device-edit path, propertiesToSkipList is a List<uint>. It is filled with DEVICE_NAME, VOCPROC_CMN_TOPID, AUDPROC_CMN_TOPID, AFE_CMN_TOPID, LSM_TOPID_V2 and GATEWAY_TOPID, each cast with (uint), plus DeviceProperty.PROP_STREAM_TOPOLOGY_ID and PROP_VOCODER_ID. When the device name differs, DEVICE_NAME is cast again before it goes to AddEditedProperty, and the name DB is then updated through UpdateDeviceNameInNameDb. The casts are needed only because ACDBV3DevicePropertyPIDS currently yields something that is not already a uint. Its definition is probably being changed to plain uint constants. The switch in the topology-edit code uses these members as case labels, so they must stay compile-time constants that compare directly against a uint propertyID.

I am removing the redundant casts on ACDBV3DevicePropertyPIDS members rather than changing the list to an enum-typed collection. The same list also holds DeviceProperty values, which keep their (uint) cast, so it has to remain a list of uint. The sibling files get the same cleanup. That covers the case labels and equality checks on LSM_TOPID, AFE_CMN_TOPID and AFE_CMN_TOPID_V2, and the SetPropertyData and AddEditedProperty calls. It also drops the casts on RemoveCalData's result, which probably now returns QSM_RESULT directly, and the casts on an already-uint TopologyId and a hex literal. I still need to check the other callers of ACDBV3DevicePropertyPIDS that I haven't gone through, since any code that relied on it being an enum (ToString, Enum.IsDefined) would break or behave differently.

Nothing should change at run time. The numeric values must stay identical, because they are persisted and compared against stored device properties. A test should pin down that the skip list contains exactly the same IDs as before. It should also check that renaming a device still flags DEVICE_NAME as edited and updates the name DB. Finally, it should confirm that each topology property ID still reaches the same switch branch.